The public `Device` constructor in OnvifLib takes parameters named `d` and `cc`. Callers reading IntelliSense or using named arguments get no hint of what these are. The parameters should have descriptive names so the signature documents itself, with no change in behaviour.

Right now `Device(DeviceConfiguration d, CookieContainer cc, CultureInfo culture)` stores `d` in `DeviceConfiguration` and `cc` in `OriginalCookie`. It also sets `Culture`, appends a trailing '/' to `ProxyURL` when it is missing, and copies `ResolveProxyURL`. The single-letter names are the only problem. `culture` is already readable, so I bring the other two to the same standard as `configuration` and `cookieContainer`. I'm not touching the body logic. The proxy URL normalization and the property assignments stay exactly as they are.

Renaming parameters doesn't break binary compatibility for positional callers. It does break source for any caller that uses named arguments `d:` or `cc:`, so I should search the solution for those before renaming. The XML doc comment has no `<param>` tags, so nothing there refers to the old names. A test only needs to confirm that construction still assigns `DeviceConfiguration` and `OriginalCookie` and still appends '/' to a `ProxyURL` that lacks one.